Tidy up the connection-pair model code in the SoldeVan.Model namespace. The equality check in PairConnection uses a redundant cast before pattern matching, and GetConnectingPair stores its lookup result in a throwaway local just to return it. The goal is simpler, more readable code that behaves exactly as before.

PairConnection.Equals currently does `(obj as PairConnection) is PairConnection pairConnection`. The `as` cast is redundant, because a type pattern already tests the type and binds the variable, and it yields false for null just as the cast-then-test does. Writing `obj is PairConnection pairConnection` gives the same truth table. The comparison body stays as it is: First and Second must match either in order or swapped. Equality stays order-insensitive, so GetHashCode probably needs to stay symmetric too. I'll check that, but I'm not touching it here.

GetConnectingPair assigns the result of `_pairs.FirstOrDefault(x => x.IsSuitable(firstConnection, secondConnection))` to a local and returns it on the next line. Returning the expression directly reads better and still returns null when nothing is suitable. Since neither method changes behaviour, existing tests should cover it. If any test is added, it should pin down swapped-order equality, inequality with null or another type, and the null return for an unmatched pair.